The settings pages still reach cached groups, departments, users and custom fields through the separate BridaNix.Data.Caching static classes. The data layer now exposes each cache on its entity, as GroupEntity.Cache and UserEntity.Cache. The VoIP accounts grid needs to move to those accessors so it keeps building against the reorganised data library, with the same grid contents as before.

The VoIP accounts page builds its grid from VoipAccountEntity.GetAll(null). For each account it takes the group name from BridaNix.Data.Caching.GroupCache.Get(i.GroupID).GroupName. The nested GridData class resolves the agent's full name lazily through BridaNix.Data.Caching.UserCache.GetSpecificAgent(this.UserID), and its property falls to an else branch when no agent comes back. The data library now hangs each cache off its entity type. The sibling settings pages are moving to DepartmentEntity.Cache, GroupEntity.Cache, UserEntity.Cache and CustomDataFieldEntity.Cache, so this page has to follow.

The fix is a straight rename to GroupEntity.Cache.Get and UserEntity.Cache.GetSpecificAgent, with the same arguments. I'm not adding any wrapper or alias, because every other page calls the entity accessors directly. Behaviour should stay the same as long as the new accessors return what the old ones did. The group lookup still dereferences GroupName with no null check, so an account with an unknown GroupID fails exactly as it does now. The null check on the agent stays as it is. A quick check should confirm that the grid still shows the same group and agent names for existing accounts.